The generic singleton holder for code-asset libraries stores its instance as the base CodeAssetsLibrary type, even though it is already constrained to T. Each access casts back to T, and the file imports its own namespace for no reason. Type the cached instance as T so no cast is needed, with the same behavior for callers.

CodeAssetsLibrarySingleton<T> has T constrained to CodeAssetsLibrary, yet its static field is declared as CodeAssetsLibrary. On first access the getter calls Activator.CreateInstance(typeof(T), true), casts the result with "as CodeAssetsLibrary", stores it, and then casts again with "as T" on every return. Because the class is generic, each closed type has its own static field, so declaring the field as T costs nothing. Then creation needs one "as T" and the getter returns the field directly. The using directive for RENSAREN.CLSJVM.RefResolution is redundant inside that same namespace, so I drop it.

Behavior should stay the same. The instance is created lazily with non-public constructors allowed, and ResetInstance presumably still sets the field to null, which works with T. A test should check that repeated access returns the same T object and that a reset makes a fresh one. This fits the other small tidy-ups in the namespace, such as typed lists and dropped casts.